Tidy the salve popup code before further work on it. The local list of products to place on the shelf pivots is named with a doubled letter ("pproductsToCollect"), and two statements end with a stray double semicolon. The name hurts readability and searchability, and the stray semicolons are noise. Behaviour must not change: the same random products are placed, and the tint and spoon tweens run as before.

When the popup fills its shelf, it copies the current cycle's ProductsToCollect into a local list. It copies because RemoveRandomItem takes items out of the list, and the cycle's own list has to stay intact. Then, for each entry in _productsPivots, it pulls a random product from the copy and instantiates the matching prefab under that pivot. The local is spelled pproductsToCollect, which looks like a typo, and its declaration ends with ";;". The color lerp inside the DOTween.To lambda, which drives _coloredSprite, also ends with ";;". The extra semicolon is an empty statement, so it does nothing at runtime.

I'm renaming the local to productsToCollect and updating its single use inside the ForEach lambda. I'm also dropping both stray semicolons. I'm keeping the Select(obj => obj).ToList() copy rather than simplifying it, because the copy is what protects the cycle's list, and this pass is about cleanup only. The rename does not clash with anything in that method's code, and the local isn't referenced outside it. A test adds little here. Compiling cleanly and checking that the pivots still get random products and the blend still tweens is enough.